Undo and redo lose history and formatting. After several undos, redo replays only the first step: redoing pushes an undo entry, and that clears the remaining redo history. Separately, undoing a backspace that merged a list item into a heading gives back the second paragraph as a plain Normal paragraph, without its type, depth and order. Both should round-trip exactly.

Today the split-block handling builds the right-hand paragraph with the ParagraphNode constructor from only the id, children and annotations. Type, Depth and Order therefore fall back to defaults. For Enter that is fine. But when a merge is undone, the inverse is a SplitBlockOp, and the merged-away paragraph (a list item, for example) comes back as Normal. The fix is for SplitBlockOp to carry NewType, NewDepth and NewOrder, defaulting to Normal/0/null, and for the merge inverse to fill them from the source block. The engine then passes them through. I avoid copying them from the left paragraph, because Enter in a heading would then make the new line a heading too.

In EnactRedo I call PushUndo, and that clears the redo stack, so a chain of redos stops after one step. UndoManager needs a way to push without clearing redo, and redo uses it. I also store currentState.Selection rather than redoItem.OriginalSelection, so that undoing the redo puts the caret back where it was. Tests should cover three undos followed by three redos, with markup and selection matching at every step, plus a further undo. They should also check that undoing a heading/list merge restores "- item one".